Our JSON wrapper classes, such as VcenterNamespacesInstancesZoneSpecJsonWrapper, do not declare typed equality against the model type they wrap. Generic code and collections that rely on IEquatable of the base model therefore cannot treat wrappers consistently. Every wrapper should declare it.

VcenterNamespacesInstancesZoneSpecJsonWrapper derives from VcenterNamespacesInstancesZoneSpec and implements IJsonWrapper, holding the JSON text in a private _jsonString. Its interface list does not name System.IEquatable of the base type. The sibling wrappers I am touching, like VstatsUserInfoJsonWrapper and VcenterVMInstantCloneSpecJsonWrapper, have the same gap. Several of their doc comments say that equality and hashing read from the raw JSON, so the wrappers probably already carry Equals and GetHashCode overrides. What is missing is the declared interface that lets EqualityComparer and similar generic code see them as IEquatable of the model type.

I am adding the interface on the class line of every wrapper rather than putting one shared base type in the middle, because each wrapper must keep deriving directly from its own model. Before relying on this, I still need to check two things. First, that each wrapper really has a public Equals taking the base model type, or that the base model already provides one that satisfies the interface. Second, that the null case behaves consistently. A test should check that a wrapper compared through EqualityComparer of the base type gives the same result as its Equals override, and that two wrappers with the same JSON compare equal.